Saving a row with bound parameter values can't go through the shared update-else-insert helper: it only takes two SQL strings and a database name. So the mark-sheet and comment import code repeats the same update, check-rows, insert sequence by hand. The helper should accept the same values for both statements.

Today updateElseInsert runs executeDBCommand on the update, returns true when rowsUpdated is above zero, and otherwise runs the insert. It passes no values, so any caller whose SQL uses @p0, @p1 placeholders has to copy that logic inline. Several callers do exactly that. executeDBCommand already takes trailing values for those parameters, so I'm adding params object[] values to updateElseInsert and forwarding the same array to both calls. Because it is a params array, existing callers that pass only SQL and a db keep compiling and behave as before. The alternative is separate value lists for the update and the insert, which would make callers build everything twice.

Sharing one array means the two statements must agree on numbering. Each caller orders its values into one numbering, and the insert reuses the update's @pN and adds its own extra ones. The comment import and the mark-bin save need their SQL reordered to match. A test should cover three cases: an existing row is updated with no insert, a missing row is inserted with every column mapped correctly, and a failed update returns false without trying the insert.